The stats panel (charProgression) is currently built into the map scene, but on an island there is none. Pressing "c" while playing an island does nothing. The player should be able to open the stats panel on an island, see their total gold, and spend it on max health and speed without the level changing.

In the scene registry, the "map" builder adds the map, the map camera and a charProgression named "stats". Island() builds the player, inventory, instructions, camera, coins and end marker, with no stats panel among them. The existing test works around this by adding charProgression by hand, so it never checks that the panel is really reachable during play. I'll remove the panel from the map builder and add it in Island(), next to the inventory and instructions, and update the summary comment. I'm not keeping it in both places, because the panel is meant to be opened while playing an island.

The test should build island 1 through Island(1) and find the panel rather than create it. After "c", it should assert that the total-gold button is listed. Raising max health should give 101 while current health stays at 100, and raising speed should give 0.1. The test should also check that the level is still "level1", so clicking a panel button doesn't trigger a scene load. Closing with X should hide the panel.